The Player component's reference to its PlayerManager is spelled `palyerMng`. The typo is confusing to read and to search for. It should be spelled correctly everywhere it is declared and used, so the field name says what it holds and the project still compiles.

The `Player` class exposes a public `PlayerManager palyerMng`. The scene builder assigns it when it builds the player object and uses it to attach a `TextMesh` child named "PlayerText". `NormalProp` also reaches it through `GameController.Instance.player` to call `DisplayTextMesh` when the flower prop kills the player. The misspelling is only a naming problem, but it spreads to every call site and is easy to mistype again.

I'll rename the field to `playerMng` rather than add a correctly named alias beside the old one, because two names for one reference would only add confusion. Since the field is public, every reference has to change in the same step or the build breaks: the declaration in `Player`, the two assignments in the scene builder, and the `NormalProp` call. Any other callers still need a search. If `palyerMng` was ever serialized in scene or prefab data, the rename could drop that value. Here the scene builder assigns it at runtime, so that probably doesn't matter. A compile is the main check, plus confirming that the flower prop still shows its text.